The wizard that creates and edits image jobs uses names for the image type and image reason that do not match the ones the rest of the UI uses. Other screens now use IMAGE_FULL, IMAGE_FILE_BASE and REASON_USER. The wizard also pulls in two namespaces it probably no longer needs. The wizard should use the same names as the other screens so that all of them agree. A new job should still default to a full volume image with a user reason. Existing file-and-folder and volume jobs should still get the right pages.

When it creates a job, the wizard makes a new ImageJobClass with these settings: Type eTYPE_VOLUME, IncrementalSupport off, RunOnce off, and Reason eREASON_MANUALINTERVENT. For an existing job, it chooses the file-and-folder pages when Type equals eTYPE_FILE_FOLDER. It adds the volume pages when Type is anything else, unless bFileFolderOnly is set. After the WizPageCreateJobType page, it hides the events page when Type equals eTYPE_VOLUME. Neighbouring screens already use the eIMAGE_TYPE members IMAGE_FULL, IMAGE_BASE and IMAGE_FILE_BASE and the reason REASON_USER. So the wizard's names are probably stale and will not build against the current enums.

The mapping is simple. A volume job becomes IMAGE_FULL, the file-and-folder type becomes IMAGE_FILE_BASE, and the manual reason becomes REASON_USER. The volume list screen's default job already uses IMAGE_FULL with REASON_USER, so the wizard's new job matches it on type and reason. Incremental support stays off here, as it is today. I keep the existing equal and not-equal comparisons and only change the member names, so the page selection logic stays the same. One result to be aware of: an IMAGE_BASE job is not IMAGE_FILE_BASE, so it gets the volume pages. That matches how the old not-file-folder branch treated every other type.

I also drop the using directives for Alvovio.UI.RemoteManagementCommon and VProProto. I still need to confirm that nothing else in the file resolves through them. Other wizard pages are trimming their imports the same way, and their enum usages in the location and volume code move to the same names. Further files still need a look for any leftover old member names.

Tests should check four things. A new job gets Type IMAGE_FULL, Reason REASON_USER, and IncrementalSupport and RunOnce both off. An existing IMAGE_FILE_BASE job gets the file-and-folder pages and not the volume pages. An IMAGE_FULL job gets the volume pages, and its events page is hidden after the job-type page. A new job gets both sets of pages.